When two lobby popups are open at once, such as the mission list and the AI match popup, pressing the back key (Escape) should close only the popup that opened most recently and leave the one beneath it. A second press should then close the remaining popup. This keeps back navigation predictable.

In the lobby, MissionPopup and AIMatchPopup each appear through OnShow and expose an Instance. I still need to check how a back-key press is routed today. It may reach every open popup, or it may reach whichever handler happens to run first, so one press could close both popups or the wrong one. The right fix is probably to have the popups register in a shared last-in-first-out order and let only the top one react to Escape. I prefer that to letting each popup poll the key on its own, because independent polling gives no ordering between popups.

I plan a test in the lobby test class. It enters the lobby, builds both popup templates (giving the mission element a Text child), shows missions first and AI matches second, then presses Escape and runs one frame. It asserts the AI match popup is destroyed and the mission popup survives. A second press and frame should destroy the mission popup too. I should also check how other popups that handle Escape themselves fit into this ordering.